The error property on the control-set plug wrapper hands the native error object to its FbxError wrapper as a raw IntPtr. The IO wrapper has the same pattern. I want these passed as typed KError pointers, so the wrapper receives a properly typed native error object rather than an untyped handle.

Right now the getter calls virtual slot 69 on the native object. It casts the result through a KFbxControlSetPlug pointer and then to IntPtr. That IntPtr goes either to _KError._SetPointer (with free set to false) when a wrapper is already cached, or to a new FbxError. Passing an untyped handle loses the pointer type. This probably only works through IntPtr overloads on FbxError, while other wrappers such as the new FbxVector2 take typed native pointers in both their internal constructor and _SetPointer. So I'll cast the slot result to fbxsdk_200901.KError* at both call sites.

I won't add any conversion inside FbxError. Everything else stays as it is: the cached wrapper is still repointed on every read and never takes ownership. The same edit is needed in the IO wrapper's error getter. I still need to check that FbxError has typed KError* overloads. A test should confirm that repeated reads return the same instance, repointed to the latest native pointer, and that the wrapper does not take ownership.